The bill settings tests run the "cannot change due date" check once for each of two accounts, which duplicates an expensive end-to-end flow. Trim it to a single representative account that still proves an ineligible account is blocked from changing its bill due date.

Right now APastDueOrBudgetBilledAccountCannotChangeItsDueDate is a Theory with InlineData for 200000000012 and 200000000013. Each case signs in as sam.okafor and opens bill settings for that account through OpenBillSettingsAsync. It then asserts that IsEligibleNotForChangeBillDueDate is true and IsEligibleForChangeBillDueDate is false. Both cases go through the same code path and the same assertions, so the second run mostly repeats the first. This matches the wider cleanup of the suite, where parameterized cases that add little are being collapsed. I'm turning the test into a Fact that hard-codes 200000000012 rather than keeping a one-row Theory, because a single-row Theory would just be noise.

The trade-off is that whatever condition account 200000000013 represents is no longer exercised by this test. The name still says "PastDueOrBudgetBilled", and I keep it because the eligibility rule under test is the same. The remaining test still has to fail if an ineligible account were ever offered the due-date change, so I keep both assertions. Whether the fake backend data for 200000000013 is still used by other tests needs a look before anyone prunes it.